In the layer-thickness (SDicke) window, reading an RSO result puts the percent value in the minimum-quantile thickness box and the thickness in the quantile percent box. The two values should land in the right boxes, in the same order the Load path uses, so users see correct statistics.

After the read returns Erg, the form fills the mean and standard deviation from Erg(3) and Erg(4). It then puts Erg(5) into txt_SDicke_MinQuantil and Erg(6) into txt_Quantil. Its comment claims this is the order the save routine writes them. The read actually returns the percent in Erg(5) and the thickness in Erg(6), which is how Load interprets them. So the boxes come out swapped. The cause is that this spot trusted the save order and not the read's own result order.

I will swap the targets, Erg(5) to txt_Quantil and Erg(6) to txt_SDicke_MinQuantil, and correct the comment to match. I am changing the display and not the reader, because Load already depends on the read's order, and changing that order would break it. I still need to check the save routine against the same order. A test should load a file with a known percent and thickness and assert that each lands in its box. The count (Erg(2)) and the file name box stay as they are.